Several handlers in the USDKDemo command dispatcher have names that don't match what they do. "Check SDK Status" runs a method called `sdk`. The contactless "Try Save Terminal Data " runs `btnSaveTermCTLS2_Click`. "Clear Display" runs `btnclearDisplay_Click2`, while "Clear All Lines" runs `btnclearDisplay_Click`. This makes the demo hard to follow and easy to wire up wrongly. Each handler should be named after its menu action, with behaviour unchanged.

The dispatcher is a big switch on menu text, and most cases call a handler with null sender and args. Most handlers follow the `btnXxx_Click` pattern, but a few don't. "Check SDK Status" calls a bare `sdk`. The contactless try-save case calls `btnSaveTermCTLS2_Click`, a number suffix that says nothing. The worst case is the display pair: "Clear Display" calls `btnclearDisplay_Click2`, and "Clear All Lines" calls the unsuffixed `btnclearDisplay_Click`. Anyone searching for the clear-display handler lands on the wrong method.

I'm renaming the methods where they are defined and updating the switch cases to match. The menu strings stay exactly as they are, including the trailing spaces that tell the contactless entries apart from the contact ones. Those strings are how the cases are matched. The two display handlers swap names: the one that clears the display becomes `btnclearDisplay_Click`, and the all-lines one becomes `btnclearAllLines_Click`. Because `btnclearDisplay_Click` is reused for a different body, I have to make sure both renames land together. Otherwise the build breaks, or worse, it compiles and points at the wrong body. I'll also rename the vague `notify(bool, string)` helper to `setCardNotification`, along with its two callers near `notifyOFF`.

Any other references, such as designer event hookups or other switch entries, probably still need a search before I finish. A test should check that each menu string still calls the same body as before, and most importantly that the two clear entries haven't been crossed.